Several places in the UI code still use explicit casts that add nothing, such as casting the advisor's sub-operation data before reading its repository URL. They clutter the code and can fail at run time. Remove them without changing behaviour.

When the team advisor view builds an action hyperlink, it casts `subOperationData` to `AdviseData` just to read `RepositoryURL`. The comment above it admits the cast only works if `SubOperationData` derives from `AdviseData`, and otherwise throws. Probably the static type of `subOperationData` already exposes `RepositoryURL`, either through that inheritance or directly. If so, the cast is redundant and a hidden run-time failure point. Reading the property on the declared type lets the compiler check the member instead.

The same cleanup is happening elsewhere: the `ProcessAreaDTO` cast in the build web-URI commands, the `(IAuditableHandle)null` arguments, and the `as JSONObject` on `ErrorData`. So this is one consistent pass, not a one-off. I should confirm that `SubOperationData` really declares or inherits `RepositoryURL`, so that dropping the cast compiles and reads the same value. The comment about the cast should also get a look, since it would then describe code that no longer exists. A test should check that the `AdviseActionLink` gets the sub-operation's repository URL, the event data and the action method, exactly as before.